When I press Finalize in the Hg calibration window, it does not use the short and long exposure times shown in the text boxes. It uses whatever Optimize last produced, and it uses zero if Optimize has never run. A manually entered exposure is silently ignored.

Finalize also misbehaves on machines with a comma decimal separator, because the boxes are written in the local culture. If the calibration call fails, the finalize pass crashes instead of reporting the error.

Finalize should calibrate with the values visible in the boxes, behave the same in every locale, and show failures as an error message.

Today the Finalize button handler disables optimizeExp and finalizeCal, creates a RealtimeThread and wires it to realtimeThread_RealTimeThreadFinalizeEvent. That event copies the shortExposureTime and longExposureTime fields into util and runs a single non-live util.HgCal. The comment in the event says those fields are the times last produced by Optimize and stay 0 until Optimize runs. Nothing in the Finalize path reads shortExpText or longExpText. So a user who skips Optimize, or edits a box afterwards, calibrates with stale or zero times.

The event handler runs on the worker thread and deliberately does not touch the text boxes. So I read both boxes in the button handler on the UI thread, just before creating the thread. I store them in shortExposureTime and longExposureTime, and the event keeps using those fields unchanged. That is cleaner than reaching into controls from the polling thread. I'll update the comment to say the times are read from the boxes when Finalize is pressed.

Parsing brings up culture. The Optimize completion path writes rapidExpText, shortExpText and longExpText with ToString("0.000") in the current culture. The three validating handlers write cookedKeyIn.ToString() the same way. If I parse with InvariantInfo while the boxes hold "0,500", I get the wrong number or a FormatException. So every write to these three boxes must also use NumberFormatInfo.InvariantInfo, making the format round-trip. The validating handlers probably parse their input somewhere too. I still need to check that they agree with invariant formatting, or a comma entry could be rejected or misread.

Robustness of the pass itself also matters. HgCal is called with no guard. If it throws, the exception escapes the event on the worker thread before the Clone under DataGuard is ever reached. I'll wrap HgCal in a try/catch, report ex.Message through UpdateExceptionText, and force dataTransport to null. Then I only take the lock and clone into commonTransportData when dataTransport is non-null. A null status object still flows to realtimeThread_DisplayFinalizeEvent. I need to check that the display handler tolerates null and re-enables the buttons. The Convert.ToSingle calls in the button handler are not guarded. The validating handlers should keep the boxes parseable, but that relies on validation having run.

A test should cover a few cases. Finalize without a prior Optimize should pass the box values to util, not zero. Editing a box after Optimize should take effect. Under a comma-decimal culture such as de-DE, the boxes should show and parse "0.500" correctly. A throwing HgCal should produce an exception message and leave commonTransportData unchanged.